The PDF export no longer builds against the PDFsharp core build we now use. That build has no GDI+ bridge, so the rendered page bitmap can no longer be handed to the PDF page directly. Export still needs to put each rendered page image onto its PDF page as before, so saving printouts to PDF keeps working.

Right now, for each page, I create an XGraphics from the PdfPage and set several System.Drawing quality options through pdfGraphics.Graphics: compositing, interpolation, smoothing and ClearType text hints. Then I flush it and wrap the bitmap obrazek with XImage.FromGdiPlusImage. The core flavour of PDFsharp offers neither the Graphics property nor FromGdiPlusImage. The Graphics settings only affected GDI+ drawing, and the page content here is a single image draw, so they probably did nothing useful for the PDF output anyway. I drop them and keep the XSmoothingMode setting on XGraphics.

To pass the bitmap in, I save obrazek into a MemoryStream as PNG, rewind it to position 0, and call XImage.FromStream. I use PNG because it is lossless, so the printed text and lines stay sharp, which JPEG would blur. If I forget the rewind, the image load reads from the end of the stream and gets nothing. The stream is not disposed here, probably because PDFsharp may still read it when the document is saved. That lifetime needs checking. A test should export a multi-page printout and check that each PDF page holds an image with the bitmap's pixel size.